When an audio config's throttle response speed factor flag is not set, the throttle response speed comes back wrong after loading. The stored speed should read back correctly whatever the flag's state, so a config that is loaded and saved again keeps its value.

The reader takes the factor pair byte by byte. It only consumes the factor byte when the flag byte is 1. It then reads the ThrottleResponseSpeed word from wherever the offset has ended up. With the flag set, that is 0xE6. With the flag clear, the offset stops one byte short, so the word is read across the wrong bytes. The existing comment even says the offset stays at 0xE5 in that case. The writer (ToBytes) puts the word at 0xE6 either way, so the two sides disagree. Only this value is affected, because the next line already resets the offset to position + 0x00e8.

I could make the flag-clear branch skip the factor byte as well. But pinning the read to position + 0x00e6 matches the absolute-offset style the next field already uses, and it does not depend on the branch logic. The 255-to-100 mapping of the factor stays as it is.

A test should load a buffer with the flag at 0 and a known word at 0xE6, and check ThrottleResponseSpeed. It should also check that ToBytes followed by FromBytes round-trips the value with the flag both on and off.